Every data-access web class builds its HTTP verb by calling ToString() on a RequestMethod enum value at each call site, for example RequestMethod.PUT.ToString(). This is noisy, repeated across Nurses, Occupation, Orders, OfficeAppointments, OfficeApptExceptions and others, and invites inconsistency. I want all of these classes to name the verb in one short, shared way, while sending exactly the same requests as today.

Right now each method hands Client.Execute, Execute<int>, GetDataSet, GetDataRow or GetDataTable a route plus RequestMethod.X.ToString(). The client therefore probably takes the verb as a string, and the enum is only a roundabout way of producing "POST", "PUT", "GET" or "DELETE". I could change the client to accept the enum directly. That would touch the client's signatures and anything else that calls them, which is more than this cleanup needs. A small set of string values, used as HttpMethods.POST and similar, keeps the client's string parameter as it is and makes each call site read plainly. The one thing I must confirm is that each value matches, character for character and in the same case, what the enum's ToString produced. The client or the service may compare verbs case-sensitively, and a mismatch would quietly break routing.

Each call keeps its current verb, including the odd ones. The Orders GetForOrderRequisitionControl dataset read still uses POST, and UpdateOrderRequisition is still a POST. The routes, the parameters and the ClearCache calls that follow the Nurses and Occupation writes stay as they are. I need to search the whole DataAccess.Web namespace for any remaining RequestMethod usages and convert them all. A test should assert that each verb value equals the string the enum used to yield, and that a sample of calls still reaches the client with the expected verb.